When a list dialog opens with an item already chosen, that choice can end the dialog on its own. Typing a filter also selects whatever sits at the old position rather than the chosen item. The dialog should stay open, and filtering should keep the same item selected, or nothing if it is filtered out.

In VSListDialog_Activated, m_bLoading is cleared before the preselected m_strSel is turned into a SelectedIndex. The selection-change handling probably treats that as a real user pick, which is why the dialog does not stay open. Clearing m_bLoading only after the preselection is applied should fix it without touching the handler. The filter refresh has a separate problem. It reuses m_nCurSel as an index into the filtered list and clamps it to the last row, so after filtering a different item gets highlighted.

I will treat m_nCurSel as an index into the whole list, m_arrayItems. On refresh, I look up that item's position in m_arrayFilteredItems. If there is no current selection, the index is -1; if the item is filtered out, IndexOf returns -1; either way nothing is selected. A test should preselect "Carol" and check several things. The dialog stays open with Carol selected. Filtering "b" clears the selection. Filtering "c" brings Carol back. Pick then returns Carol.